The two county GIS endpoint settings, GISOneserviceURL and GISTwoserviceURL, have names that say nothing about which service they point to. Anyone reading the geocoding chain or overriding them in tests has to look up the URLs to tell the geometry projection service from the address-point reverse geocoder. Rename them so the purpose is clear from the name alone.

Right now the constants class holds GISOneserviceURL, which points at the Geometry server's project endpoint, and GISTwoserviceURL, which points at the AddressPoint geocode server's reverseGeocode endpoint. The "One" and "Two" only record the order of the two-call chain in the reverse-geocode code: project the WGS84 point into spatial reference 2227, then reverse-geocode with the projected x and y. The layer query reuses the first call on its own, so the numbering breaks down there. Naming each setting after the service it targets, GISGeometryServiceURL and GISAddressPointServiceURL, is clearer than adding comments to the numbered names. The URL values themselves stay the same.

These are public static mutable fields, so every reference has to move with them. That means the three GetAsync call sites and the unreachable-server test, which saves the projection URL, overrides it, and restores it in its finally block. I still need to search the rest of the project for other readers of the old names. The behaviour should not change, so the existing test only has to compile against the new name and keep passing with the default address and empty lists.